In ListViewSortHelper, the private field that holds the ascending sort icon index has a name that looks like plain "asc…" but contains a non-ASCII lookalike letter. Searching for it by typing the name fails, and editors flag it. It should be an ordinary ASCII identifier, with no change in behaviour.

The constructor takes ascIcon and descIcon and stores them in private fields. When the sort order is Ascending, the icon-setting code copies the ascending field into imageIndex, and Descending takes the other branch. The descending field and the parameters are plain ASCII. The ascending field's "c" is a different character that looks the same. The code compiles, because all three uses spell it identically. But typing ascSortIconIndex by hand gives an unknown identifier, and text search misses it. I will rename the field to ascSortIconIndex, using only ASCII.

The field is private, so nothing outside the class can refer to it. Its only uses are the declaration, the assignment in the constructor and the read in the Ascending branch, and all three must change together or the build breaks. No serialized or reflected name depends on it, as far as the class shows, though a quick project-wide search for the old spelling is still worth doing. Behaviour stays the same. A test should check that, after an ascending sort, the column header uses the ascIcon index passed to the constructor, and that descending still uses descIcon.